The theme resources have moved. The shared style dictionary and the light and dark accent dictionaries are now built into the main garriTra assembly, under src/Themes, not into a separate garriTra.Themes assembly. Views still look for them at the old location, so styles and the default Light and Dark themes do not load. The views should find these dictionaries where they now live.

The view constructor merges a ResourceDictionary whose Source is the relative component URI "/garriTra.Themes;component/Core/Resources/Dictionaries/garriTra.Styles.xaml". The theme setup falls back to similar "/garriTra.Themes;component/..." strings for the light and dark accents when the caller passes null. Those strings name an assembly and folder layout that no longer hold, because the XAML now lives in the garriTra assembly under src/Themes/Core/Resources/Dictionaries. The styles URI can stay relative with UriKind.Relative, since ResourceDictionary.Source resolves relative component URIs. I only change the assembly name and the path.

The accent fallbacks are different. They go through new Uri(string) with no UriKind and then into LibraryTheme, so a relative "/..." string probably fails to parse as an absolute URI or resolves to the wrong thing. I give them the full pack://application:,,,/garriTra;component/src/Themes/... form. Rewriting them only to a relative string would not be enough. Paths that callers pass in are still handed to new Uri unchanged, so callers must keep supplying absolute URIs. Other XAML or code that still uses the old garriTra.Themes component paths needs a look, and the dictionaries must be built as resources of the garriTra project. A test should open a view, check that the merged styles dictionary loads, and check that with null accent paths ThemeManager registers working Light and Dark library themes without throwing.